The cycle test in IssueTests builds monthly, weekly and yearly cycles and checks each one's next occurrence. Daily cycles are left out, so nothing confirms that a daily cycle gets its next occurrence right. I want the daily kind covered in the same loop as the others.

The test builds an array of Cycle instances, all created on Wednesday 22 January 2025 at 10:00. The comment says the next occurrence falls on 1 February for the monthly and yearly cycles and on Monday 27 January for the weekly one. The foreach then works through each cycle, so probably all of them share the same assertions. DailyCycle with its DailyCycleParameters is the obvious missing case. The cheapest fix is one more array entry with Interval = 1, rather than a separate test that would duplicate the setup.

A daily cycle created on the 22nd would fall on the 23rd, and that may differ from what the loop asserts. So I create it a day later with created.AddDays(1) and put its expected date in the comment as 23 January. I still need to check that the loop's assertions and any expectations keyed by cycle id accept this date, and that DailyCycleParameters takes the same Id, Owner, Issue and CreationTime fields as the other parameter types. The test should pin down that a daily cycle with interval 1 yields its next occurrence correctly alongside the other kinds.